The .NET image wrapper cannot be used yet. Wrapping a native image, making a sub-image reference or a shared image, freeing the native image, building a reference over caller-owned pixel memory, and serializing an image all throw NotImplementedException. Users also cannot create a new image of a given width, height and pixel type from managed code. All of this should work: new images zero-filled by default, with an option to leave pixels unset; sub-image references that keep their parent image alive; shared images whose pixels outlive the original; and serialization that writes size, encoding and the packed pixel rows.

Right now ImageRef.GetObjectData, the public ImageRefImpl constructor, ImageHandle.Delete, the internal Image(IntPtr) constructor, MakeRef and MakeSharedImage all just throw NotImplementedException. So nothing can wrap a native image or release one, and there is no public way to make an image from width, height and encoding. Anything built on these, such as bitmap conversion or splitting an image from its databar, probably fails as soon as it touches an Image.

The first thing I need is a shared base constructor on ImageRef that takes the native SydaLia.ImageRef pointer and an optional managed parent. An Image owns its native object. A view made by MakeRef only borrows pixels that belong to another Image, and holding that Image in m_pParent keeps the pixel memory alive for as long as the view is reachable. Copying pixels in MakeRef would avoid the lifetime link, but callers expect a reference that sees writes to the parent, so a view with a parent pointer is the right model. The public ImageRefImpl constructor over an IntPtr passes a null parent, because there the caller owns the memory. Internally it allocates a native ImageRef through Module1.@new(32) and initialises it with Module1.ttu. That helper's name is unclear, but it is what fills in width, height, encoding, strides and data. The result goes into an ImageRefHandle.

For Image, the IntPtr constructor takes ownership through an ImageHandle and registers a ScopedMemoryPressure of StrideY times Height, so the GC knows how much native memory sits behind the small managed object. The two new public constructors both go through Module1.CreateNativeImage. One zero-fills, and the other passes false so the pixels are left unset, which helps callers who overwrite everything anyway. MakeSharedImage wraps Module1.ShareNativeImage on the current native image, so the pixels outlive whichever image is disposed first. ImageHandle.Delete calls Module1.Destroy and then NativeMethods.Delete with 40 bytes. It checks for null and then clears m_p, so a second call does nothing.

There are some edge cases. MakeRef must reject a rectangle that does not lie inside the full image bounds, and it throws ArgumentOutOfRangeException naming "rect". GetObjectData has to copy row by row, because a view's StrideY can be larger than Width times StrideX. A packed copy of width times StrideX bytes per row gives a compact, stride-independent byte array. An empty image yields an empty array. Each member that reads Ptr and then does native work ends with GC.KeepAlive(this), so the object cannot be finalised partway through a Marshal.Copy or before the new wrapper exists.

Other code depends on this working. The CreateBitmap conversion in ImageProcessing needs real images to read from, and PhenomImage, which splits an image from its databar, probably relies on MakeRef views. Both need a look once this is in place.

Tests should check several things. A new 5×3 Unsigned16 image has StrideX 2, StrideY 10 and all-zero pixels, and a zero-width image reports IsEmpty. MakeRef on a numbered image reads the expected bytes at the view's origin and at an offset inside the view. A shared image still holds a written value after the original is disposed, and both report the same Ptr. GetObjectData records Width, Height, Encoding and a Pixels array whose rows are packed without stride padding.